Desktop widgets lose their hover highlight at the wrong moments, and sometimes keep it after the mouse has gone. The cursor-inside check mixes coordinate spaces, so the result depends on where the widget sits on screen. The widget should leave hover exactly when the cursor leaves its bounds. Also, a Graphics object used for measuring event rows is never disposed.

In timerMouseLeave_Tick the code turns MousePosition into client coordinates with PointToClient. It then compares that point against Location.X/Location.Y and Width/Height. Location is the form's position in screen coordinates, so the test mixes two spaces. It only works when the form sits at the screen origin; anywhere else the hover state ends at the wrong time. The fix is to keep the point in screen coordinates by using MousePosition as it is. I could instead compare the client point against 0..Width and 0..Height. Using the raw screen point keeps the existing bounds test untouched, and the other widgets' timerMouseLeave_Tick get the same change so they all behave the same way. The comparisons keep >= on the left and top edges and < on the right and bottom edges. The early return while rightContextMenuStrip1 is visible does not change.

Separately, the event row measurement calls Graphics.FromHwnd(this.Handle) each time and never disposes the result. That leaks GDI objects on every redraw. I'll wrap it in a using block around MeasureString. The measured size and the forced TextMaxWidth stay as they are.

A test should place the form away from the origin and check two things: a cursor just inside the right or bottom edge keeps hover, and a cursor at Location.X + Width leaves it.